The database password is passed to OceanGenRap.exe in plain text on its command line, so it shows up wherever process command lines can be read. The password should stop appearing there, and reports should keep printing exactly as they do today.

Right now this print routine copies cPublicParam.Password into strPassword, and that value goes into OceanGenRap.exe's space-separated arguments with the server, database and login. OceanGenRap reads everything by position, so I can't just drop the password: every argument after it would shift, and the comment notes that all layouts use the same order. Instead I keep a fixed "*****" placeholder in that slot and pass the real password in the child's environment under OceanGenRapPwd. OceanGenRap then prefers that variable and falls back to the argument, so a caller I miss still works. A side effect is that a password containing spaces no longer breaks the argument list.

Setting StartInfo.EnvironmentVariables only takes effect when UseShellExecute is false. I still need to confirm that this launch sets it, since I can't verify that from this routine alone. The other two places that start OceanGenRap need the same treatment. A test should check that the argument after the login, read from the running process's command line, is always "*****", and that reports still print when the real password comes only from OceanGenRapPwd.